The ZombieTypeValueNode wrapper, along with its two nested closure classes for the ShowEditorUI lambdas, refers to native field and method handles that it never declares. Its static setup is meant to resolve the native class and every field and method handle once, before any member is used. Because the storage for those handles is missing, the wrapper cannot build, and nothing that depends on this event node can be used. The wrapper and both nested classes need to compile and hold their native handles, the same way the sibling value-node wrappers are being fixed.

The class doc comment says the native class and every field and method handle are resolved once, before any member is used. The property accessors and method bodies probably read handles named in the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ style, such as NativeFieldInfoPtr_value and NativeMethodInfoPtr_ShowEditorUI_Public_Virtual_Int32_RuntimeNodeUI_0. None of those members exists on ZombieTypeValueNode, on __c__DisplayClass5_0, or on __c__DisplayClass5_1. Every reference to them is therefore an unresolved name. The same gap shows up in the PlantTypeValueNode, ToolTypeValueNode, GetPlantsOnLayerNode and other event-node wrappers, so I'll fix them all the same way.

I'll declare the handles as private static readonly IntPtr fields on each type that uses them. Static fits because a handle belongs to the native class, not to any one instance. Readonly fits because each handle is assigned once, during type initialisation, and should never change after that. A readonly static can only be assigned in its field initializer or inside a static constructor, so I still need to check that every assignment happens in the matching type's static constructor and not in some helper. Making the fields mutable would hide that mistake. Keeping them private stops outside code from treating the raw pointers as part of the wrapper's API.

Each nested class keeps its own statics, so the outer class's set does not cover __c__DisplayClass5_0 or __c__DisplayClass5_1. Each needs its own field and method handles, including its own _ctor handle. The spelling has to match the references exactly. The lambda in __c__DisplayClass5_1 takes a ZombieType, so that handle must be the _ShowEditorUI_b__1_Internal_Void_ZombieType_0 variant. Copying the plant node's AlmanacCardUI-suffixed name would be wrong. The same check applies to NativeFieldInfoPtr_field_Public___c__DisplayClass5_0_0 and NativeFieldInfoPtr___4__this, whose odd names still have to line up with their uses.

To test it, the project first has to build with no unresolved names. After that, touching ZombieTypeValueNode and both nested types should leave every handle non-zero. Reading and writing the value property should round-trip a ZombieType, and ShowEditorUI should be callable without a failure during type initialisation.